Route parsing breaks on lat/long waypoint tokens that carry a hemisphere letter, such as a trailing N, S, E or W, because the numeric parse fails. Separately, named fixes after the first token are looked up with no reference position. This can pick the wrong fix when several fixes share a name. Parsing should accept these coordinates. Each fix should resolve to the one nearest the previous waypoint.

In the lat/long branch, a1 and a2 are passed straight to float.Parse. The code then checks a1.Last() for 'S', so the tokens clearly end in a hemisphere letter, and the parse throws or fails on exactly the input this branch exists to handle. I trim N/S from the latitude and E/W from the longitude before parsing. I keep the original strings for the suffix check, so the existing rule still applies: only S/W points pass, and N or E clears islatlong. A test should feed a token like the split "…S/…W" pair and confirm it parses and rounds.

In the airway loop, position is set only on the first pass. On later passes where the token is not consumed as an airway, it stays null when GetNearestNavFix is called, so the lookup has no anchor. I add an else that takes route.Last().Position. This probably assumes route is non-empty by then, which the first pass should guarantee. That still needs checking. The comment above the lookup also needs updating. A test should cover a duplicate fix name and check that the nearer one is chosen.